When a polar series is highlighted with a mode other than Blink or Simple, its original colour is not reliably restored after drawing. The temporary highlight colour can stay in the series settings or build up over later frames. After any highlighted draw, the series should always be back at its saved colour. Every chart renderer should behave the same way.

Today, a series that starts out flagged by bBlink sets bHighlighted to true, and its colour is changed in place for this draw. The original colour is kept in currentColor. For any mode other than Blink or Simple, bBlink is cleared, so the palette blend is skipped. That part is intended. The problem is that the write-back near the end is also gated on bBlink. So for those modes the restore never runs, and whatever was written to the series probably stays there for the next frame.

I keep clearing bBlink because it still has to suppress the blend. The restore should instead key on bHighlighted, which stays true for every highlighted draw. Writing currentColor back when nothing was tinted is harmless, because it is the original colour. Both branches, AreaSeriesPolar and the line-coloured series, must use the new condition. The two comments that tie the write-back to bBlink must lose that claim. The WinForms and bindable polar renderers have the same gate and need the same fix.

A test should highlight a series in a non-Blink/Simple mode and check that its colour equals the original after one draw and after several draws. It should also confirm that Blink still restores the colour, and that series that are not highlighted are left untouched.